Wheel disk slots use several names for the same "through" position (Middle, Center, Both) across the connector and the UI. The slot construction code should recognise the through position under the single name the rest of the wheel plugin uses. Otherwise through slots may not build correctly.

When building slot construction lines, the current code treats a slot whose position is SlotPosition.Middle as spanning the disk. In that case it takes both edges from diskRouteSection. Any other position takes one edge and offsets it by the slot depth toward the open side. Elsewhere the same concept is being named SlotPosition.Through: the visibility logic that hides depth for Center, and the offset and facet logic that uses Both. So Middle probably no longer matches the enum, and this branch would silently fall into the side-slot path or fail to compile.

The fix is a rename of the compared value only; the geometry of the branch stays as it is. Adding a mapping or alias would keep the naming split alive, so I avoid that. I still need to search the project for any remaining Middle, Center or Both references to SlotPosition. A test should check that a through slot takes both edges from the section and that left and right slots still offset by the depth.